The GDPR consent checks copy MoPubAndroid.IsGdprApplicable into a throwaway nullable local before testing it. This happens in several places, including the ads consent handlers and the ad button. It is noisy and makes the intent harder to read. I want each check to state its condition directly, with the same behaviour.

Right now OnShowConsentForm and the consent-loading coroutine each assign MoPubAndroid.IsGdprApplicable to a local bool? named isGdprApplicable. They then test that local against true, together with MoPubAndroid.ShouldShowConsentDialog. The delegate in RequireAdLoad does the same through a local called flag. The local adds nothing. Comparing a nullable bool with true already treats null as "not applicable", so inlining the property into the condition keeps the same truth table. True is needed to proceed, and both false and null skip the work. Short-circuiting with && also still means ShouldShowConsentDialog is only read when GDPR applies.

I'll keep the explicit "== true" and not use a cast or GetValueOrDefault. It is the clearest way to handle the null case, and it matches what the code already does. Other call sites with the same pattern in further files probably need the same cleanup, and I should check them. A test should pin that null and false both skip the dialog and that true, with the dialog needed, shows or loads it.